Several properties on the remoting proxy classes read and write the wrapped 3ds Max object directly on whatever thread calls them. This affects the mask, copy, queue and frame-range properties here, and similar properties on other proxies. Most of the 3ds Max SDK may only be touched on its owning thread, so a property read or write from a background or remoting thread can race with or corrupt the host. Every property get and set on these proxies should run on the owning thread, as the proxies' other members are meant to. Return values, including value types and nulls, should reach the caller unchanged.

Today each property on this proxy goes straight to Impl. That covers Maskenabled, EvCopy, Invertedmask, Mask, Maskflag, ImgQueue, QueueRange, ExecutionRange and FilterRange. The getters either return the raw value (bool, ushort) or wrap a non-null result in a fresh RBitmapInfo or RFrameRange that carries __Sync. The reference-type setters unwrap an R-proxy through a hard cast and store its Implementation. None of this checks which thread is running. So a client calling from a worker thread reaches into native 3ds Max state off the main thread. The proxy already holds an ISynchronizeInvoke in __Sync that is meant to prevent exactly that. Comments in sibling proxies, such as the ones on RNoteTrack's Note and RThunk's Target, describe the same gap: these accessors run on the calling thread with no marshalling.

The fix I want is a guard at the top of every accessor. If InvokeRequired is true, the accessor hands the work to Invoke and stops. For a getter I pass a System.Func of the property's type that re-reads this.Property, then cast the object result back. For a setter I pass a System.Action that re-assigns this.Property = value and then return. InvokeRequired and Invoke are probably already provided by the proxy base class over __Sync; I need to confirm they exist there with those signatures.

Re-entering the property through the delegate, rather than calling Impl inside the lambda, is deliberate. On the owning thread InvokeRequired is false, so the second pass falls through to the existing body. The null check, the wrapping in a new proxy, and the unwrapping cast then each live in one place and not twice. It also means the new RBitmapInfo or RFrameRange is built on the owning thread. A shared generic helper on the base would cut the repetition. But the same one-line guard is going into many proxy files at once, and keeping the inline form keeps each accessor self-contained and easy to compare across files.

The edge cases to watch start with the value-typed properties. For those, Invoke returns a boxed object, and the (bool) or (ushort) cast unboxes it. That is correct only as long as the delegate's type matches exactly. For the reference types, a null from Impl must come back as null through the marshalled path, and the cast of a null object to the interface handles that. The setters keep their strict casts. A non-R value, or null, still throws. The difference is that it now throws on the owning thread, and it probably propagates back to the caller through Invoke, though that depends on the ISynchronizeInvoke implementation and needs a look. The Mask setter's comment about passing only the inner implementation stays accurate.

The same pattern has to go into the other proxy classes that expose wrapped properties. That includes the RIKey subclasses' Val, Ip, List, Mat, Mod, Mtl, Node, Ro, Target and Note. On those, the comments that claim no marshalling, such as on Note and Target, will become wrong once the guard is in. They should be revisited, because leaving them would mislead the next reader.

A test should drive the proxy with a fake ISynchronizeInvoke whose InvokeRequired reports true off a designated thread. It should record the thread on which Impl is actually touched. The test should pin down several things. Every get and set reaches Impl only on the owning thread. bool and ushort values round-trip intact. A null Mask or QueueRange comes back as null rather than a wrapped null. A setter given a non-proxy value surfaces its exception to the caller. On the owning thread, nothing is invoked and behaviour matches the current direct path.